In the structural group code, the loops that walk each group's related objects name their loop variable `oa`. The name is opaque and says nothing about what it holds, which is an object definition. Readers have to stop and work it out, and the code is already being tidied elsewhere for clearer names. The loops should read plainly, with no change in behaviour.

Two loops in this class go over `IsGroupedBy` and then over each relation's `RelatedObjects`, typed as `IfcObjectDefinition`. One gathers every `IfcStructuralItem` into a list. The other bakes members that have no physical element and also bakes point connections. Both call the loop variable `oa`, which hints at nothing. I am renaming it to `obj` in both loops so they read the same way. The nearby work that gives an unclear virtual method on the curve-like base class a descriptive name is the same kind of clean-up.

This is only a rename of a local variable, so the `as` casts, the null checks, the `continue` statements and the order of baking all stay as they are. I keep the scope to these two loops. Other loops in the file that walk `RelatedObjects` may use similar short names and are worth a look, but I won't touch them blindly. The code needs no new test. The existing tests that collect structural items and bake group contents should pass unchanged, and a clean build confirms that no reference to `oa` is left inside these loops.